When a storage read or write fails while the device is still connected (for example, when a folder sits where the save file should be), the failure is reported to the caller, but the request is never treated as finished. It goes back through device selection and runs again, so the same failure can be reported repeatedly and the requests queued behind it never run. The failure should be reported exactly once, the request should count as done, and the next queued request should proceed. Retrying should happen only when the device turns out to be disconnected.

Today `ReadOperationDelegate` and `WriteOperationDelegate` return `success` when the device is connected. Any exception from the file service turns `success` to false, and the old comments say the caller reports that failure and returns false. Returning false sends the bucket back to device selection. `_activeRequest` is documented as staying set after a failed job and being cleared only on success, so the same request runs again. A failure that persists, such as a directory in the file's place, therefore loops: each pass reports failure again, and the queue behind the request stalls.

The delegate's return value is carrying two meanings: "is the request finished?" and "did the I/O succeed?". The second meaning already reaches the caller, because the ready callback receives `success`. The return value only needs to say whether to retry. A retry only helps when the device is gone, and the existing path that returns false when not connected already covers that case. So in the connected branch both delegates should return true unconditionally. A different approach would add a retry counter or classify exceptions as transient or permanent. Either would still let one request delay everything behind it, and it would deliver repeated failure callbacks for a single logical request, which the callers probably don't expect.

Edge cases: a read of a missing file is still not a failure, and that handling stays as it is. A disconnected device still takes the "try again" path. The doc comments have to change to match the new meaning: the `<returns>` text on both delegates, the two inline comments about error handling, and the `_activeRequest` summary, which should now say it is cleared once the job is done rather than only on success. I should also check that nothing else relies on a false return after a connected failure to force reselection.

A test should queue two writes for the same player. The first targets a path that is a directory, so the write fails with the device connected; the second targets a valid file. After running enough frames, the callbacks should have fired exactly twice, in the order false then true. That pins down both the single report and that the queue keeps moving.